The Exchange version values used across the toolbox have mismatched, unclear names, which makes version checks hard to read and easy to get wrong. The snap-in should install and uninstall for the right console bitness using one consistent set of version names.

Today the snap-in's install and uninstall paths compare ExchangeServer.Version against ExchangeServerVersion32. On a match they call InstallFor32Bit or UninstallFor32Bit. Otherwise they handle both bitnesses. The meaning of that member is unclear. Other callers use Exchange2007, NoExchange, Unknown, and even ESTExchangeVersion.Version4QFE, so the version set is being reduced to Exchange2003, Exchange2007_2010 and NotDetected. Exchange 2003 is the 32-bit-only case, so that is what these checks should test. I could query the OS bitness directly instead, but every other decision in the toolbox keys on ExchangeServer.Version, and I want this one to match.

Anything other than Exchange2003, NotDetected included, falls to the branch for both registrations. I still need to check that this is intended for undetected servers. The enum definition and every remaining reference to the old names must change too, and a build will find any I miss. A test should check that Exchange2003 touches only the 32-bit registration, and that Exchange2007_2010 and NotDetected touch both.